The banquet type-choice test does not exercise the "not enough money and food" message the way a player would. Before each unaffordable type it hides the message pop-up directly and never dismisses it, so nobody checks that confirming the message closes it. It also never checks that an unaffordable choice keeps the detail view shut. The test should dismiss the message through its confirm action, check that the pop-up closes and that the banquet stays on the type view, so a broken confirm path gets caught. The comments in the test file should also be tidied.

In BanquetTypeChoiceAndHostPickerPages, the loop over types "4" and "9" starts each pass by calling SetActive(false) on the SureOptionPopwinController's game object. It then clicks the type and asserts the content text "当前的金钱和食物不足以筹备这样的宴会。". Finally it asserts that the pop-up and b.BanquetType are both active. Hiding the pop-up by hand makes the second pass start clean, but it skips the real dismissal path. Nothing confirms that OnConfirmClick closes the message. Nothing confirms that an unaffordable type leaves b.BanquetDetail closed, and that is the one outcome that matters most here.

I'll drop the manual SetActive(false) and let the test drive the UI. After checking the message, I add !b.BanquetDetail.activeSelf to the existing assertion. Then I call SureOptionPopwinController.OnConfirmClick, wait 0.4 so any close animation or delayed deactivation can finish, and assert the pop-up is inactive. I keep the wait of 0.3 after the type click. With this flow the second iteration depends on the first one's confirm having closed the pop-up. That is the point: if confirm leaves the pop-up up, the assert after it fails. I'd rather use the game's own call than poke at the object. Closing the pop-up by hand would keep the test green even when the confirm button does nothing.

There are a few edge cases to check. Confirming must not move the banquet out of the type view, since the next pass clicks a type again. The later click on type 3 still expects BanquetDetail active and BanquetType inactive, and that only works if the type view survived the confirms. I should also check whether OnConfirmClick runs some callback the message was opened with. If it does, that callback must not open the detail view or charge anything. The wait of 0.4 is a guess at the close timing and may need adjusting if the pop-up fades out more slowly.

The comment cleanup is separate. The one-line summaries on the private helpers Nr, Banquet and Hold just restate what the short bodies make obvious, so I'll remove them. The two test summaries, for Job 14 and Job 16, are each split over two lines, and I'll join each onto a single line with the wording kept. No other file needs to change, because the test only uses calls the controllers already take.